The article search tests do not cover the case where the configured API code is not recognised by the server. A user whose settings carry an unknown API code searches by article ID. They should see the "サーバーに接続できません！！" message, the error label should read "サーバー接続不可(2)", and the grid should stay empty. The test must also work when the search dialog stays open after the failure.

The Search helper clicks the find button on the article tab and waits for ArticleSearchForm to become visible. It runs the caller's conditions, clicks the dialog's own btnArtFnd, and then always waits for the dialog to disappear. That suits the normal path, where a successful search closes the dialog. When the server call fails, the dialog probably stays open. The unconditional WaitFor would then hang or time out, so the helper cannot drive the failure case as it stands.

I'd rather make the final wait optional than write a second, nearly identical helper. The parameter defaults to true, so every existing caller keeps its current behaviour. The new test passes false, asserts right after the click, and then closes ArticleSearchForm itself on the UI thread. That way the dialog doesn't leak into teardown.

For the setup, I take TestApp.User() and replace "TESTAPI001" with "UNKNOWN" in the second element of the tuple. That gives a login that is otherwise valid but carries an unrecognised API code. I still call PassUseCheck on tabArt first, so the failure comes from the search itself and not from the usage check. The test should pin three things. The last message box text must be exactly "サーバーに接続できません！！". lblErr must read "サーバー接続不可(2)". Ids(app) must be empty. The "(2)" suffix is the detail most likely to drift, so asserting it exactly matters. I assume the message is recorded before the click returns, which Run probably guarantees since it executes synchronously.